The resource-browsing view has two crash paths. When a non-version text node is chosen, the chapter list breaks or fills badly if the top catalog lookup returns nothing. Switching grade nodes also throws when the first class combo's Tag is still unset. Both should degrade gracefully instead of raising null-reference errors.

When the selected node's TextVersion is neither a Miviren version nor a version, the code first pushes a "请选择" placeholder into comMChapter. It then calls bll.GetTopCatalog(tv.id) and guards the loop with `dt != null || dt.Rows.Count > 0`. With `||`, a null table falls through to `dt.Rows` and throws, and an empty table passes the check anyway. The guard should be `&&`. I am also dropping that early placeholder insert in this branch. Whether another path still adds it, or whether one is needed at all, I still need to check, so the chapter combo doesn't end up with no prompt or with two.

Further down, the "其他组合" and "试题试卷" branches call comMClassOne.Tag.ToString(). Tag starts out null until something assigns it, so the first switch throws. Convert.ToString returns an empty string for null. That keeps the existing comparisons meaningful: an unset Tag counts as "" and skips the reset under "其他组合", while the other branch still sets "试题试卷" and calls GetSoftType. Tests should cover GetTopCatalog returning null and returning an empty table, and a grade change made while comMClassOne.Tag is still null.